When the program starts with a saved window layout that still includes the audit window while auditing is turned off, the audit window is correctly dropped, but the tool window right after it in the layout comes up empty instead of showing its screen. Users who once had auditing on and later turned it off see a blank window where, for example, the microprocessor information used to be. The audit window should still be dropped, and every other saved window should be restored with its screen. A regression test should cover this case through the real installed program.

In the main form's layout restore, the loop walks dockManager.ToolWindows by index. When it reaches a window that must not be restored, such as the audit window while auditing is off, it closes and disposes that window and continues. Closing probably removes the window from the ToolWindows collection, so every later window moves down one place. The loop index then steps past the window that now sits at the current position, and that window is never filled. The fix is to step the index back by one after the close and dispose, before continue, so the same position is checked again.

The bug only shows with a particular saved layout, and I want a test that goes through the real start-up path rather than a mocked dock manager. The test helpers can already start the installed program, but nothing lets a test edit the saved layout first. I will add InProgramWithLayout. It starts the program once, takes the layout id from driver.FormLayoutId, and exits through File > Exit, which saves the layout. It then reads the stored bytes through ProfileManager.GetSettings, turns them into an XmlDocument, lets the caller change it, and writes it back with ProfileManager.UpdateSettings. Finally it launches again as sysadmin. I prefer editing a layout the program wrote itself over building one from scratch, because the rest of the document stays in whatever form the program expects. Like the existing helper, it searches upward for install.sh to find the root, and in a finally block it restores MONO_REGISTRY_PATH.

The windows are restored only after the main window appears, and they may raise messages of their own. So after checking result.MainWindowShown I keep calling driver.Answer(5) until it returns nothing, and only then hand the driver to the caller.

Two small helpers finish the job. AddWindowFirst prepends a ToolWindow element with Key, Text and CanBecomeDocument set. Order matters here: the test prepends MicroprocessorInfo first and then AuditManagement, so the audit window ends up first, with MicroprocessorInfo directly after it, in exactly the spot that gets skipped. ToolWindowForm reaches the private dockManager field by reflection, as the existing Active check does. Through Invoke on the UI thread it returns the type name of the first Form hosted in the keyed window, or null when the window is empty.

The test runs in a folder with no audit marker file, so auditing is off. It should pin down two things: AuditManagement is absent from the tool window keys, and the MicroprocessorInfo window hosts a form named MicroprocessorInfo. The second check fails without the index fix, because that window would report null.